The timeframe class that the history exporter, the tester-file writer and both export forms rely on carries the name `Timeframe2`. That name says nothing about what the class is or why it is separate from any other timeframe notion in the app. It holds the fixed MetaTrader 4 chart periods (M1 through weekly and one more preset), so readers keep having to open the class to learn that. I want it renamed everywhere to a name that plainly marks it as the MT4 timeframe. Export output and every preset value must stay exactly as they are.

Right now `HistoryExporter` types almost everything to do with periods as `Timeframe2`. That covers the public `Periods` array and the `GenerationPeriods` list, the per-period dictionaries of .hst and .fxt files and writers, and the bar-formation dictionaries for time, open, high, low, close, volume, spread and count. It also covers the loop variables in export, close and tick handling, the signatures of `WriteFxtHeader`, `WriteHstBar400` and `WriteHstBar401`, and the private `PeriodHandler` delegate. The class itself is sealed and exposes nine static presets, `Preset01` to `Preset09`. Each preset is built from a name string and a minute count read from stored resources. The trailing "2" is the only hint of why it exists, and it is unclear what it sets the class apart from. I suspect another timeframe type lives in the project, so the new name has to be distinct from anything already declared in the namespace.

I'm going with a plain rename to `Mt4Timeframe`, since the presets are exactly the MT4 chart periods and the exporter writes MT4 history and tester files. I could add a `using Timeframe2 = ...` alias or leave a forwarding type behind, but the class is sealed, so forwarding can only go through an alias. An alias would just keep the unclear name alive in every file. A compile-checked rename across all usages is cleaner and leaves no second name to maintain.

Because only the type name changes, the behaviour of the exporter stays the same. The constructor still fills a `Periods` array whose length and slot indices come from stored values, so a bad index still throws `IndexOutOfRangeException` during construction. History files still follow `Periods`, and tester files follow `GenerationPeriods`. The hst-writing loop over `Periods` still indexes `hstWriters` directly and can throw `KeyNotFoundException` if a writer is missing. All of that carries through untouched. The dictionaries key on the class instances. Whether `Mt4Timeframe` overrides equality or relies on reference identity, the rename doesn't alter it, because the same static preset objects keep acting as the keys.

One subtle point survives intact: the static fields are initialised in declaration order, and `StringTable` and `BinaryResource` must be readable before the class is first touched. The doc comment there names the class, so I'll update it to the new name along with the constructor name.

Beyond this file, every caller has to follow. The MT4 copy form adds presets `Preset01` to `Preset08` to `tickExportInfo.GenerationPeriods` based on checkboxes, and two other forms add presets through `StaticHolder125` for their checkboxes. They all change to `Mt4Timeframe.PresetNN`, including the comment in one of them that names the type. Further files probably reference the type too. The compiler will flag those, but anything that refers to the type by string still needs a look, because the compiler won't catch it. That includes reflection, saved settings, serialized type names and log or error text.

For tests, the main thing to pin down is that the output stays the same. Exporting the same tick data with the same `Periods` and `GenerationPeriods` selections should produce byte-identical .hst and .fxt files. Each preset should keep its `TimeInMins` and name. A test building `HistoryExporter` should confirm that `Periods` holds the same presets in the same slots. Another should check that a `GenerationPeriods` subset chosen from the form checkboxes still yields tester files only for the checked periods. A build with no remaining references to the old name is the final check.